At a cash desk that reads carriers with a scanner, refunding a ticket from the data carrier view does not reliably go through. In the attribute transaction window, "Finish all" does the same as "Finish": it finishes at once and passes over the remaining steps. The manual cancellation reason is never asked for, and the refund may not be booked with what the permission window computed. "Finish all" should take the remaining steps as "Next" would. If a mandatory answer is missing, it should stop on that step so the user can answer. The refund should then be booked with its amount, carrier id and reason.

In the attribute transaction window, _finishAll is wired to the same delegate as _finish, which is _manager.Finish(false). Any steps still ahead of the current one are never shown and never checked. The mandatory "Manual cancellation attribute" step is one of them, so a refund can end without its cancellation reason. Whatever the manager books for it may then lack the attribute or the values the earlier steps set. The refund's amount and carrier id may also depend on code in other files, and I still need to look at that.

I could add a finish-all operation to the manager, or make Finish validate every pending step itself. But the manager already has GoToNext. It refuses a step that lacks a required value and leaves AdditionalDataControl unchanged. So in the window I loop while EnabledActions contains GoToNextEnabled. Before each GoToNext(false) I remember the current control. If the control is the same afterwards, the step was refused, and I return with that step still on screen. When Next is no longer enabled, I call Finish(false). This makes "Finish all" mean exactly "press Next until the end, then Finish", using the same validation the user already sees.

There are edge cases. If no steps remain, the loop does nothing and it just finishes, as before. The loop cannot spin forever: every pass either moves to a new control or returns. It probably stops too early if a step reuses the same control instance after a successful move. I should confirm that the manager builds a fresh control for each step. A refusal presumably reports its message through the normal message path, and the test relies on that.

The test sets every reading medium to "Scanner" and opens the carrier view. It selects the "Afternoon pass" node, presses Refund, and sets the permission NumericUpDown to 3, capturing the labels that must show "x 27.00  =  27.00". Then it presses "Finish all". That first press must produce "Cancellation reason: a value is required." and leave the window on "Manual cancellation attribute". After "Injury" is chosen, a second "Finish all" must book exactly one Refund operation. It must have Amount 27.00, DataCarrierId 20000001, and an Attribute with TypeId 4 and Value 2. The device log must show "scanned 20000001".